The workload-management task code still refers to error categories as nested members of VimException (VimException.ErrorCategory.X). The SDK now treats ErrorCategory as a type in the error-handling namespace, used on its own. Those qualified references no longer match that surface and should be updated so the module builds against it. Error ids, categories and messages must stay exactly as they are.

In the namespace configure task's UpdateStateFromPoll, three errors are reported through TaskUpdateInfo.ReportError with a new VimException. They are ObjectNotFound when the namespace is missing, OperationResult when configuration fails, and InternalError for an unexpected config status. Each category is written as VimException.ErrorCategory.Something. The SDK's error-handling namespace now uses ErrorCategory directly, as its new helpers show, so the nested-qualified form is out of step with it. I will write just ErrorCategory.ObjectNotFound and the rest. This probably relies on the existing using for the SDK's VimException namespace, which I still need to check in this file. I could add a type alias instead, but the plain name matches how the other task files, the exception types and the error converter are being updated.

Only the category qualifier changes. The error ids, the Strings resources, the format arguments such as NamespaceId and the config-status name, and the control flow all stay the same. The remove-namespace, remove-cluster and configure-cluster tasks, the set-storage-policy command, the not-found and unauthorized exception types and the general server exception path need the same edit. I should also search the project for any remaining VimException.ErrorCategory uses. A test should check that each failure path still yields a VimException with the same error id and category.